The TT compressor protocol adapter no longer compiles against the current service and model APIs. Its calls to the register runtime, the fault register map, the publish result and the point-read helper use argument names that those members do not have. It also carries type aliases for transition point maps that it does not need. Until this is fixed, the TT path cannot be built or run. The adapter should build cleanly against the current signatures. Publishing and reading TT registers must behave exactly as before, and no register values, sources or writers may change.

The adapter talks to the register runtime everywhere through named arguments. Each SetValue call passes applyApproximationFilter: true and writer:. The static TtFaultRegisterMap is built with faultWord1Register:, bearingFaultsRegister: and four more names of that kind. PublishRegisters returns CompressorProtocolPublishResult with AppliedStepper1 and AppliedStepper2. The generic point-read helper is called with applyApproximationFilter, value: out, externalSource and externalWriter. None of these names match what the members now declare, so every one of those call sites fails to compile.

The parameter names have changed in the types being called. SetValue and the point write and read helpers now take useStructuredTracking, source and lastWriter, and the read helper takes pointValue as its out parameter. The fault map takes parameters named FaultWord1Offset, BearingFaultsOffset and so on, which suggests it is now a positional record. The publish result exposes Stepper1LastWrittenValue and Stepper2LastWrittenValue. The VT adapter already builds it with Stepper1DisplayValue, so that record probably now has optional named members for each protocol. The aliases for TtTargetValueTransitionPointMap, TvTargetValueTransitionPointMap and TtCcCurveTransitionPointMap refer to types this file does not use. They should go rather than point at something that may no longer resolve.

I will keep named arguments and rename them. Dropping the names and passing values positionally would also compile, but it is riskier here. The fault map takes six int offsets, and the TT register constants are all numbers, so a positional call that swaps two of them would still compile and would quietly route motor faults into the sensor word. The named form makes the pairing visible. The same applies to SetValue, where the boolean flag and the source enum sit next to each other. The values themselves stay exactly as they are. The flag stays true, and the sources are unchanged: passed-through source for published points, ExternalModbusWrite for reads, and DefaultIdleSeed for the two CC version registers. The writer strings are also unchanged: "ApplyTtAccessCode", the TT suction factor and delay labels, "TT motor faults", and runtimeId for the generic read.

A few cases need care. The ShutdownTimerMax and CcRevision writes clamp to 0..ushort.MaxValue before the checked cast, so the cast cannot throw, and that must stay intact while only the parameter names change. The model and refrigerant word is still written only when ModelRefrigerantValue has a value. The CC version packing, with major in bits 12 to 15 and minor in bits 8 to 11, stays untouched. I also need to confirm that useStructuredTracking means the same thing the old approximation flag meant. Passing true should keep the behaviour, but that semantic equivalence is worth a look in the register runtime.

Other callers probably broke for the same reason. The VT adapter already uses the new publish-result names and string property names. Several services switch to a static import of TelteRex.Services.RefrigerantProperties. Anything else that calls SetValue or builds the fault map with the old names will need the same renaming, and the compiler will list them.

Tests should pin down the mapping, not just the build. A publish test should check that Stepper1LastWrittenValue and Stepper2LastWrittenValue carry data.Stepper1 and data.Stepper2. A fault-map test should check that each offset lands on its matching register constant. A read test should check that an external access level write records ExternalModbusWrite with "ApplyTtAccessCode" as the last writer. A further publish test should check that the CC version registers are seeded with DefaultIdleSeed.